The point of sale has no payment method for settling a sale through a product exchange, where the returned goods pay for the new item and no money comes in. Cashiers need this tender to be recorded as what it is, not disguised as cash or other.

The PayMethod enum runs up to Other = 9, then Points = 10 and Advance = 11, with Payroll parked at 15. Its summary comment warns that Other is not the highest value and tells whoever adds a method to take 12. An exchange is neither cash nor a customer advance. The returned product covers the sale, which matches what the domain calls Warranty, so it needs its own value. I'll use 12, as the comment says, rather than something after Payroll. Because persisted numbers must not move, I leave every existing value as it is.

I'll update the comment to say Points, Advance and Exchange follow at 10 to 12 and that new methods take 13. Other code that switches on PayMethod probably needs a look, such as the report labels and the payment panel's availability and reference checks, since an exchange falls through to their default arms. A test should pin Exchange at 12 and check that the existing numeric values are unchanged.